The inventory forms (PPInventoryForm2 and PPInventoryForm) fail when they run under Mono. The black link colour set on the status link columns runs before the columns belong to the grid, so building the inventory grid breaks. The forms should build their grid and show black links on Mono, as they already do on .NET.

Right now the form creates its DataGridViewLinkColumn columns (column2 through column6, with Scrap last) and sets LinkColor = Color.Black on each one. Only after that does it add them to dg_inventory. Under Mono the LinkColor setter reads the column's owning grid. A column that has not been added has no grid yet, so setting the colour that early breaks. The fix is to keep the same colour but set it once the Columns.Add calls have run. I'm leaving the add order alone, including Issued going in before Mounted, and the ReadOnly settings after it.

I could have built a cell template or set the colour on each cell instead. Moving the assignments is the smallest change, and it gives the same result on both runtimes. PPInventoryForm has the same pattern with received, mounted, issued, hold and scrap, so it needs the same reorder. A test should open each form under Mono and check that the grid builds and that each link column's LinkColor is black.